The card-comparison code that picks a round's winner, and the code that decides which category buttons the player may press, read every stat through the old non-generic component lookup followed by an explicit cast to Card. Each condition wraps both cards in a double-parenthesised cast, which makes the comparisons hard to read and hard to check against the rules in the comments. I want these lookups written in the ordinary typed form Unity encourages. Game behaviour must not change: the same winners, the same tie handling and the same enabled buttons.

Right now the category switch and the button-enabling block get every stat the same way. They look up the component with GetComponent(typeof(Card)) and cast the result to Card inside extra parentheses. That covers HeightNumber, WeightNumber, StrengthNumber, SpeedNumber, WorldTitles and Followers, for both Player1CardNumber and Player2CardNumber. Each category case compares the two cards with greater-than and then less-than. It starts PlayerWins or ComputerWins, and on a tie it starts SetUp. The enabling block checks a chain of conditions, such as titles above 6, speed above 6, followers above 1000, opponent height under 170, weight under 55 and so on, and switches the Button components on or off to match.

Nothing is wrong with the logic. The trouble is the noise. Every operand carries a cast, so one comparison runs past a hundred characters. When I check a line against its comment, for example "tall, titled, fast and popular test against a short, light, untitled opponent", I end up counting parentheses instead of reading thresholds. The file already uses the generic form for buttons, HeightButton.GetComponent<Button>(), so these lookups are also inconsistent with the rest of it. Switching to GetComponent<Card>() gives a typed result directly and drops the cast.

I could go further and cache the two Card references in locals before the switch and before the enabling chain. That would cut the repetition even more. But it changes where the lookups happen. If anything between those points swaps the objects in Cards, the result could differ, and that needs a separate look. For this pass I keep it a pure syntactic swap, one lookup replaced by its direct equivalent, so each condition keeps the same structure and evaluation order. Caching can be a follow-up once the text is readable.

Edge cases are mostly about keeping semantics intact. If an object in Cards lacks a Card component, the old cast of a null reference gave null. Dereferencing it then threw a NullReferenceException. The generic call returns null and throws at the same point, so failure behaviour stays the same. Comparisons against fractional literals such as 7.5 for SpeedNumber keep the same operands, so the same numeric promotion rules apply. The strict inequalities and the tie branch to SetUp stay exactly as they are. I must not flip any > or < while retyping. In the nested Strength check the outer condition uses StrengthNumber and the inner one uses the height/titles test, and that order must survive.

Other scripts probably use the same cast pattern, for example wherever card text is filled in or cards are dealt, and they should get the same treatment for consistency. I'll search the project for GetComponent(typeof(Card)) and convert each hit the same way, leaving behaviour alone.

For verification, a test should pin down the result for each category: a higher stat leads to PlayerWins, a lower stat to ComputerWins, and equal stats to SetUp. It should also cover the enabling chain with cards built to hit each branch. One case is the stronger card that also passes the tall-and-titled test and gets every category except Strength. Others are the heavy shorter card facing a weak fast opponent, the strong unpopular card, and the fast-versus-slow case at the 7.5 boundary. The expected button states should match exactly what the current code produces.